The invoice explorer's Excel export starts even when no invoice is checked in the list, so the user goes through the save dialog for nothing. The dialog's file filter also comes from the preview key and does not offer the .xlsx format the report is now written in. The export and e-mail code still looks up its texts through the old translator keys, which no longer match the language catalogue the form now uses. There is also no way to print the checked invoices. Users need printing with a per-document result and clear messages when nothing is selected.

Today the export function turns the interface to its busy state and builds a new ClsExcel straight away. It then opens a SaveFileDialog whose filter is the preview filter key. Nothing checks whether any invoice in LvFacturas is checked before that happens. The header, the column titles for columns 2 to 17 and the e-mail recipient, subject, body and "no files" message all go through Translator.LabelKey. The form setup now creates a ClsLg with ClsLg.Idioma.Español instead of a Translator, so every one of those lookups has to move to ClsLg.V.

The cause is twofold. The export has no guard on the selection, and the text keys belong to a catalogue the form no longer builds. ClsExcel now writes .xlsx through ClosedXML, so the dialog filter should be the xlsx filter key, _Config_FiltroVentanaDialogoXlsx, and not the preview one. I map each old key to its counterpart by meaning: the title becomes _CampoInforme_Titulo, and the columns become NArchivo, NFactura, Entidad, CifNif and so on through Total. The mail texts move to the _Msg_EnvioMail_* keys. The order of the columns and the widths stay exactly as they are: columns 4 and 8 stay at 40 and the rest at 12.

For the empty selection I check LvFacturas.CheckedItems.Count right after the busy state is set. When it is zero I switch back to BusquedaOff, show _Msg_MensajeExportar and leave. Putting the check before the dialog means the user is not asked for a filename that will never be used. It also keeps the interface from being left busy, which is the same care the cancelled-dialog path already takes. The e-mail path keeps its own message for the case where nothing is checked or every file is missing, and it still returns True there. I do not change that.

Printing is new. I add a private Imprimir sub that follows the same shape: busy state, the same zero-selection guard with _Msg_MensajeImprimir, then a pass over the checked items. Each item's document path is read from SubItems(10). I show progress through Mensaje and append a line per document to a StringBuilder. The existing GdViewer does the printing, but only when the extension, lowercased, equals _Config_ExtensionPDF and both DisplayFromFile and Print return GdPictureStatus.OK. AndAlso short-circuits, so a non-PDF is never loaded. Anything else is reported as not printable, not raised as an error. I considered shelling out to the system print verb, but going through the viewer keeps the behaviour inside the app and gives a status for each file. The summary goes into a VentanaMensajes, reusing _Msg_Ventana_BotonCerrar as the other result window now does. On an exception I restore BusquedaOff and log through ClsLog.Notificacion.

Other places need a look. The button or menu that should call Imprimir is probably wired elsewhere. ClsLg.V has to contain every key used here, the _Msg_Imp_* set included, with texts in each language. A missing key would surface at compile time.

Tests should cover these cases. An export with nothing checked shows the message, opens no dialog and returns the interface to BusquedaOff. The dialog filter offers .xlsx. The header row holds the translated titles in columns 2 to 17. Imprimir with nothing checked shows its message and prints nothing. A mixed selection reports PDFs as sent and a non-PDF, or an unreadable PDF, as not printable. After the run the interface is always back in BusquedaOff.